The start-up test covers restoring only one ticked channel from settings. It never checks that several restored ticks each get a curve when a log opens. It also never checks that the Y axis follows the channel selected in the list: its tag, its title and its scale. A regression in either could go unnoticed. The test should pin both behaviours, with several channels ticked at start-up and a change of list selection after the log is open.

The current test puts "1" in SelectedChannels, opens a log and asserts a single curve tagged 1. It then checks that curve's X values, its Y values scaled by 15000, the X-axis range 0 to 300 and the window title. Because only one channel is restored, it proves nothing about restoring a comma-separated list in an order other than ascending. It also says nothing about the Y axis. I change the setting to "16,1" so two channels are restored, with the higher index first. Assert.Single no longer fits, so I assert two curves. I then pick out the curve whose Tag, cast to int, is 1, and keep the existing point and axis checks on it unchanged. The saved colour setup stays as it is.

For the Y axis, I assert that after opening, pane.YAxis.Tag is ChannelLabels.ENGINE_RPM. That is probably the list's default or restored selection; I need to confirm where it comes from before relying on it. I then set the list's SelectedIndex to the EMERGENCY index and check three things: the tag switches to EMERGENCY, the title reads "Emergency", and Scale.Max is 110. The `list` variable probably refers to the channel list found earlier in the test, so I should check that. No production code changes with this. If any assertion fails, the form's behaviour is the thing to look at, not the test. I rename the test so its name states all three expectations.